In the channel layout code, the local variables are named the wrong way round. `width` holds the height of one channel row (78) and `height` holds the width of one column (457). In the scroll handler, `height` is really the change in scroll value. Anyone reading the positioning math has to lean on the comment to keep it straight, and it is easy to break when editing. I want the names to say what each value is, with the layout and scrolling behaving exactly as they do now. Related forms have the same kind of misleading names and should get the same cleanup.

The layout routine works in a 1278x633 design space and uses two constants. The one called `width` is 78 and is used as the row height. The one called `height` is 457 and is used as the column width. The code is correct, but every use reads backwards. The horizontal gap `xx` subtracts two "heights" from the design width. The vertical gap `yy` multiplies the row count by "width". `mbar.Height` is assigned from `width`. `mbar.Left` adds `height` to reach the right column. A comment sits below the declaration only to explain the inversion. The scroll handler repeats the pattern: it stores `uiBar.Value - sval` in a local called `height` even though it is a scroll delta.

A comment is not enough, because the names mislead at every point of use. I'll rename the two constants to `rowHeight` and `colWidth`, and the scroll local to `delta`. I'll update the existing comment to match and leave the arithmetic alone. With these names the lines can be checked by reading them: `Top` uses `rowHeight` and `Left` uses `colWidth`, which is what each of them means. I'm not folding the values into named fields or reworking the layout, since that widens the change for no gain.

Nothing should change in behaviour. For 8 channels the rows should still start at 64, 206, 348 and 490, and the columns at 121 and 699. The Tag string still records the unscaled width, height, left, top and font size, because it is built after the assignments. The 20-channel scrolling branch and the odd-count row rounding are untouched. The scroll handler still moves `pnl.Top` by the difference from `sval` and then updates `sval`, so a repeated call with the same value still does nothing.

The same confusion shows up in other forms, so I'll clean those up alongside this one. One form uses `height` for a 10-pixel gap, `l` for the panel width and `height` for its scroll delta. Another uses `procName` for the pieces of a menu item name. Another uses `fm`, `fm1` and `fm2` for forms of unrelated types. These are pure renames. A check should confirm the computed Left and Top values and the Tag strings are unchanged for a few channel counts, and that scrolling still moves the panel by the same amounts.